The tax profile view file carries a number of using directives for namespaces it no longer draws on: the BDL extensions, the event and tax event namespaces, the interface namespace, the support extension methods and the constants namespace. These leftovers clutter the header and hide the file's real dependencies. Trim them so only the namespaces the file actually uses remain.

The header of this view file in the Sage.BelviVan.VelbeLix.View.TaxProfile namespace imports BDL.Extensions, Event, Event.Tax, Interface, Support.ExtensionMethods and Constants. As far as I can tell, nothing in the file's body still resolves a type or an extension method from them. Work elsewhere is moving category and contact logic into new per-country and per-category Extension classes under the ViewModel namespaces, so this is a good time to tidy the imports here. I will only remove directives and will not touch the body. The kept imports include ViewModel, Managers, Helpers, Controls and Xamarin.Forms.

The risk is extension methods. Removing Support.ExtensionMethods or BDL.Extensions can silently drop a call target, and the file would then fail to compile instead of failing visibly at the import. So I need a full build of the project to prove each removed namespace was truly unused. Any stray blank lines left between the remaining groups are harmless. There is no behaviour to test. A clean compile and unchanged tax profile screens are enough.